When a mix completes, the player's coins are charged from the mixer's running total at the moment the server reply arrives, not from the amount actually sent with the request. By then the slots may already have been emptied, so the charge can be wrong, often zero. The local coin deduction should match what the request asked the server to charge.

Right now the send path fills a MixerMessage with msg.money = mTotalPayMoney, and OnLoadMixer later calls PlayerDataService.Instance.ConsumeSelfResource(ResourceType.coin, mTotalPayMoney). The existing comment even admits that the reply fires after Mix has emptied the slots, so mTotalPayMoney reflects whatever the total is at reply time. It is probably zero or reduced by then, or it may have changed if the player touched the slots. The client's coin balance then drifts from what the server charged.

I'll capture the amount when the request is built, in a new mPendingPayMoney field set from msg.money, and use that in OnLoadMixer. I won't recompute from mStaffCardData, because OnLoadMixer clears that array right afterward and it may already be stale. I also won't delay clearing the slots in Mix, because that would change UI behaviour elsewhere. The comment needs to describe the captured amount. A test should send a mix, then empty or change the slots before the reply arrives, and check that the coins consumed equal the sent msg.money.